The chaingun's fire routine is hard to read. It tags every bullet with a bare number, 2, that stands for the chaingun, and it calls the bullet `temp`. The same habits appear in other weapons and classes. I want this code readable and consistent with the rest of the cleanup, with intent-revealing names and the gun identity stated by name. Gameplay must stay exactly the same.

Right now the chaingun pulls a `Projectile` from `player.ProjectilePool[Id]` into a local called `temp` and sets `temp.Id = 2`. It then sets the velocity, the texture and the draw rectangle, and adds it to `player.ProjectileList`. The literal 2 only means "chaingun" if you already know the numbering. The player's pool array is documented as needing Ids from 0 to 5, so a wrong literal here would be an easy mistake to miss. I'll rename the local to `projectile` and write the Id as `(int)gunId.chaingun`. That matches the shotgun, which is getting `pellet` and `(int)gunId.shotgun` in the same pass.

I still need to confirm that `gunId.chaingun` casts to exactly 2. If it doesn't, whatever code reads `Projectile.Id` would start treating these bullets as a different gun. I'm deliberately leaving everything else alone: the velocity math, the texture, the `Initialize` arguments and `projectileDrawRect`. This is purely a naming change, so behaviour must not move. A test should fire the chaingun once and check three things. The new projectile's `Id` should be 2, it should be added to `player.ProjectileList`, and `AmmoCount` should drop by one. The same check on the shotgun should confirm its pellets still carry Id 1.